Three problems show up when a device is loaded from or saved to the Raldador database. Only the first partition linked to the device gets its object number, object id and partition code. The rest keep empty links, and loading fails if that first row points to a partition number the device doesn't have. The first SIM card number is ignored whenever any of its first three characters is '0', so many real numbers are lost. The GSM modem record is saved with the wrong test-message period. All partitions, the SIM number and the period should come through correctly.

The Raldador loading step asks for every non-deleted РАЗДЕЛ row for the device and joins ОБЪЕКТ to get the object number. It then checks only that the view is non-empty and works on row zero alone. It finds the Partition in _arrPartition whose _nummPart matches that row and writes _nummObject, _idObject and _kodPart into it. Any other rows are dropped. A device with several partitions tied to objects therefore ends up with a single linked partition. Find returns null when no partition has the number, and the first assignment then throws.

I want a loop over all rows of dvRowObj that does the same lookup and assignments per row, with the null check folded into the loop condition so an empty or null view simply does nothing. When no partition matches, I skip that row instead of failing the whole load. An alternative is to build a dictionary keyed by partition number. But _arrPartition is small and Find is already in use, so a per-row Find keeps the change small and reads like the existing code. The null-object case stays as it is: a DBNull nummObj becomes 0. idObj and idPart are still converted directly. I'm assuming the query keeps these non-null, since a LEFT JOIN only nulls the ОБЪЕКТ side. If two rows share a partition number, the later row wins. That seems acceptable but worth noting.

The SIM1 parsing reads 16 bytes from offset 544 and assigns _nummSim1 only if bytes 0, 1 and 2 are all different from 48, which is ASCII '0'. The intent is probably to skip an all-zeros placeholder. As written, though, any number with a '0' in one of those three places is discarded. By De Morgan the intended test is "not all three are '0'", so the && operators become ||. The number is then read unless the first three bytes are all '0'. A buffer of zero bytes or 0xFF still passes this check, as it did before for all-different bytes. The existing cleanup strips NUL and the 'я' character and trims, so it still yields an empty string in that case. The SIM2 parsing and any similar checks nearby should get a look for the same mistake.

When the GSM modem row is inserted into МОДЕМ, the ТЕСТ column gets _Ex_periodTestMessage. This save path is specific to Raldador, and the class also has _Ex_periodTestMessageRaldador. I still need to check where each is filled. Probably the generic one is in a different unit or encoding, so the stored period is wrong. I'll switch the insert to the Raldador value. I should also check whether an update path for an existing modem row repeats the same mistake, and whether the read path converts back from the same field.

Nothing outside this file should have to change, since every identifier involved already exists. The callers of the load method need no change, except that they may now see more partitions carrying object links than before.

Tests should cover these cases. A device with two or three РАЗДЕЛ rows should get all matching partitions linked. A row whose partition number is missing should be skipped without an exception. An empty result should leave the partitions untouched. For SIM parsing, a number like "0911..." and one with '0' in the second or third position must be read, while "000..." must leave _nummSim1 unset. Finally, the inserted ТЕСТ value should equal _Ex_periodTestMessageRaldador.